The XML documentation comments in WordSearchGameComponent are malformed. Every `<param>` element closes with `</Parameters>` and every `<returns>` element closes with `</Returns>`, so the tags never match. The compiler's documentation generator and IDE tooltips either reject these comments or show them garbled, and they may raise badly-formed-XML warnings. I want every param and returns comment in the class to be well-formed, so the documentation parses cleanly and shows correctly in tooling. The wording of each description should stay as it is.

Across WordSearchGameComponent, the summary blocks use the standard C# XML doc layout, with `<summary>`, `<param name="...">` and `<returns>` elements. The problem is the closing tags. Each `<param>` ends with `</Parameters>` and each `<returns>` ends with `</Returns>`. XML is case-sensitive and needs matching names, so none of these elements are well-formed. The affected members include `init`, `setupWord`, `updateSelection`, `_onComplete`, `_setupTile`, `_setupItem`, `_toggleAnimation`, `_Animate`, `_Complete`, `_onSkipReveal` and `_getGridSize`.

The pattern looks like a blanket text replacement that touched the closing tags but not the opening ones. I don't know where it came from, and it doesn't matter for the fix. When documentation generation is on, the compiler probably reports these as badly-formed XML, and IntelliSense drops or mangles the descriptions. Runtime behaviour is unaffected, because these are comments only.

The fix is to change every `</Parameters>` to `</param>` and every `</Returns>` to `</returns>`, and leave the opening tags, the `name` attributes and the description text alone. I could reword the descriptions, since many are thin ("Object.", "Mode.", "The complete."), or add missing param entries. `setupWord` documents `word` and `list` but not `id` or `target`. That would widen a mechanical correctness fix into a content rewrite. It is harder to review and not what's being asked. The goal is only that the existing comments parse, so I keep the same text and just close the tags properly.

I need to catch every occurrence. The file mixes tab and space indentation. Some methods use tabs (`init`, `setupWord`, `updateSelection`, `_Complete`, `_getGridSize`) and others use four spaces. A whitespace-sensitive search could miss some, so I'll search on the bad closing tags themselves. The `<c>true</c>` inline element in `_Complete`'s `isCorrect` description is already correct and must stay intact inside the fixed `<param>`. I also leave the existing indentation alone, so there are no noisy whitespace changes.

Nothing outside this file should need to change. The member signatures stay the same, and other files may have the same broken tags; if so, that is a separate cleanup. It is probably worth searching the project for `</Parameters>` and `</Returns>` afterwards to see whether the problem is wider. For this change I'm fixing this class only.

There's no behaviour to unit test. The useful check is the build itself. With XML documentation output enabled, compiling the project should give no badly-formed-comment warnings for this file, and the generated documentation should list each parameter and return description under the right member. A quick look at the IDE hover text for `init` or `_setupTile`, confirming the param descriptions show up, would also confirm the fix.